Closing the restore dialog, whether by its "Close" button or by dismissing it, reports a "Close" user action to the caller. Callers treat that as something other than a cancellation. Closing without choosing Restore should count as the user cancelling, so the calling code handles it as a declined restore.

In this dialog method, userAction starts as UserAction.Close. The negative button, labelled with the translated "Close" string, also sets it to UserAction.Close before signalling closedEvent. The dismiss path that sets closedEvent leaves the initial value in place, so it also yields Close. Only the positive "Restore" button gives a distinct result. The caller should read "not restoring" as a cancel, so I change both the initial value and the negative-button assignment to UserAction.Cancel. The button label stays "Close", because only the meaning of the result changes, not the text the user sees.

Callers that check for UserAction.Close from this dialog would now miss the result. That still needs a look, and they should be updated to handle Cancel. The same goes for whether Close is still used elsewhere. A test should pin down that both the negative button and a plain dismissal return Cancel, and that Restore still returns its own action.